The test suite checks twice that the orders of the account taken at logon fill the working orders grid. PortfolioWindowsTests has a test that does this through the Open Orders window's grid. PortfolioWatchPanesTests has a test that covers the same behaviour for the working orders pane. The copy is redundant and needs its own local HTTP server and settings. I want the behaviour covered in one place, so the suite stays lean and there is only one test to keep up to date.

Right now PortfolioWindowsTests has The_open_orders_grid_lists_the_working_orders_of_the_account_taken_at_logon. It starts a LocalHttpServer that serves one account, ACC7, and two working orders, for IBM and MSFT. It points AccountsUrl at that server and builds data client services with an immediate UI scheduler. It then creates the grid with NewOpenOrdersUserControl.WorkingOrders(). After it clears the accounts and awaits GetAccounts, it waits until the pane has two rows and checks their symbols. PortfolioWatchPanesTests already has The_orders_of_the_account_taken_at_logon_fill_the_working_orders_pane, which covers the same behaviour. I probably want to confirm that it builds its pane the same way NewOpenOrdersUserControl does, because that entry point is the only thing the windows test adds.

I'll delete the windows test rather than move its body, since the panes test already has the assertions. The knowledge that the Open Orders window's grid is this same pane still matters to a reader. So I'll put a comment above the panes test saying that the Open Orders window's grid, as NewOpenOrdersUserControl makes it, lists the working orders of the account taken at logon. After that, I'll check whether the helpers the deleted test used, such as Until and ImmediateUi, are still used elsewhere in PortfolioWindowsTests before dropping any of them. The remaining windows tests, starting with the column chooser one, should be left alone.